Deleting a motor vehicle question sometimes removes the wrong vehicle, or fails, once earlier vehicles have been deleted. Users need the vehicle they confirmed to be the one that goes, with later vehicles still deletable afterward. Otherwise the statement's vehicle data is corrupted.

Right now, after the delete confirmation, the code calls RemoveAt(mvOrder) on both VehicleDataList and _vehicleCollection. It treats the vehicle's order number as a list index. Those two stop matching once something has been removed. If vehicles are numbered 0, 1, 2 and I delete 0, the remaining items keep order numbers 1 and 2 but sit at indices 0 and 1. Deleting order 2 then throws out of range.

I'll look up the vehicle by OrderNumber with FirstOrDefault and remove that same object from both collections. That assumes _vehicleCollection holds the same instances, which I should confirm. Then I renumber the remaining vehicles to their new indices so that numbering stays contiguous for any later logic that relies on it. A null result from FirstOrDefault would make Remove a no-op, which I think is acceptable. A test should delete a middle vehicle, then the last one, and check that the right vehicles remain, numbered 0 to n-1.